The TLC59116 form no longer builds against the current LED panel and colour controls. The old 8-bit colour-depth value it uses when loading a saved LED pattern is gone, and one of its imports no longer fits. Loading a pattern should work again. Separately, the handler that reads registers one by one through RegisterRead_OnClick should finish by refreshing every register from the device chosen in the device-address selector, so the form shows current values.

When a saved pattern is loaded, each LED's colour is built as an EVTARIX.ProFramework.Drawing.Color with ColorDepth.Depth8bit. The new Led and ColorPicker controls use ColorDepth.EightBit, so that name no longer resolves. A bare ColorDepth is also probably ambiguous here, because System.Windows.Forms has its own ColorDepth enum and the new control files alias it explicitly. I fully qualify it as EVTARIX.ProFramework.Drawing.ColorDepth.EightBit rather than add a using alias to this form, since that one call site is the only use. I also drop the WindowsEVMControl.Helper import. I expect nothing here still needs it, but the build has to confirm that. I leave the argument order of the Color constructor alone.

In the handler that loops over register pairs and calls RegisterRead_OnClick for each matching entry, nothing afterwards makes sure the device address matches select_device_add or that the full register view is refreshed. So at the end I call SetDeviceAddress with the selector's SelectedIndex and then ReadAllRegisters(e). One thing still needs a look: whether SelectedIndex can be -1 at that point. A test should load a saved pattern and check the LED colours, and should check that after the handler runs every register shows the selected device's values.